`ConvertToItemType` maps type 1000, the discount commodity, to the operator activity type, because 1000 falls inside the 100–9999 operator range. Discount items therefore get treated as operator items. Type 1000 should come back as `DiscountCommodity` so discount items are handled as discounts.

The conversion checks ranges in order. Values from `TempTextureActivity` up to but not including `TempActivity` become temp texture. Values from there up to `OperatorActivity` become `TempActivity`. Values from `OperatorActivity` up to but not including `StorePackage` become operator. Anything else is cast as is. The comment admits that 1000 "falls here too", so `DiscountCommodity` collapses into the operator case. The fix is an exact-match check for `(int)ItemType.DiscountCommodity`, placed before the operator range so it wins.

I could instead split the operator range around 1000. That adds two bounds for a single value and is easier to get wrong, so an equality branch is simpler. The comment needs updating to say 1000 is the exception. A test should pin down these cases:
- 1000 returns `DiscountCommodity`.
- Values just below and above 1000 still return `OperatorActivity`.
- The temp boundaries stay unchanged.
- Out-of-range values still pass through by cast.